In MarketView's column-restore code, the local variables are misleadingly named. The field looked up by column label is called `visibility`, and the column's serialized filter XML is called `name`. Someone reading the filter-restore steps will reasonably think these hold a visibility flag and a name. Please give both variables names that match what they hold, so the code is easier to maintain. Behavior must stay exactly the same.

The restore loop takes each view item's full abbreviation as a label and looks up the matching field in `FieldLayouts[0].Fields`. It stores the result in a variable called `visibility`. That object is a field. It is null-checked, compared against `RecordFilters` entries to remove stale filters, and passed to `DeserializeFilter`. Further down, `column.Filter` is read into `name`. The nearby comment explains that this value is the serialized filter XML, with an empty value meaning no filter. So neither name describes what the variable holds, and `visibility` is especially confusing in code that probably also deals with column visibility elsewhere.

I'll rename `visibility` to `field` and `name` to `serializedFilter` everywhere they are used in this block: the null check, the `Where` predicate, the `IsNullOrEmpty` check and the `DeserializeFilter` call. A plain rename is enough, so I'm not restructuring anything else. The nested `BeginUpdate`/`EndUpdate` pairing, the `ToList` before removal and the call order all stay as they are. I still need to check that `field` doesn't shadow another identifier in the enclosing scope. This is a pure rename, so no new test is needed. Existing coverage of restoring a stored filter and removing old ones should still pass unchanged.